The key-relationship checks compare a source row's key against a destination table. When the source key field is null, the rule still queries the destination and can pair the row with destination rows whose key is also empty, or report a bogus duplicate. A null key should be treated as having no match.

Both rule paths build a query2 on destTable, set its WhereClause from strWhere, and take destTable.RowCount(query2) as the match count. The first path reports an error when the count is not exactly 1, because 0 means no partner and 2 or more means the key is not unique on the target side. The second reports when the count is 1 or less. How strWhere renders a null value still needs a look. It is probably built from the row's value at check_fieldindex, so a DBNull there yields a clause that is meaningless or that matches empty keys. The count then misrepresents the row.

The smallest fix is to check row.get_Value(check_fieldindex) for DBNull at the point where the count is taken. When it is null, I treat the count as 0 and skip the query, and I leave the rest of each branch alone. That way the first check reports no partner and the second check's m_numRow <= 1 condition fires. Rewriting strWhere to special-case nulls would scatter the logic, and it would still leave the question of what a null key should match. A test should cover a null source key against a destination table that has null and empty keys, and assert that both rules report it. It should also confirm that non-null keys still give their real counts.